Clicking a row in the trip detail grid (dgvTHDETAIL) can crash the form. The quantity per trip is worked out as the row's total quantity divided by its trip count. If either cell is blank or not a number, or the trip count is zero, an exception escapes the click handler. The click should never fail. When the figure cannot be computed, the quantity box should simply be empty.

Right now the click handler computes txtQTY by calling Convert.ToDecimal on the FormattedValue strings of cells 8 and 7 and dividing them. The comment above it already admits the weakness. Convert throws on empty or non-numeric text under the current culture, and dividing by a zero trip count throws too. Either one takes down the handler, probably in the middle of filling the other fields from the row. I will parse both cells with decimal.TryParse and divide only when both parse and the trip count is nonzero. Otherwise txtQTY gets an empty string, so no stale value from an earlier row is left in the box. I prefer this over wrapping the line in try/catch. The failure cases are ordinary data states, not exceptional ones, and a catch would also need to cover zero division on its own. The comment needs to say the field is cleared rather than that the handler throws.

TryParse without culture arguments parses as the current culture, like Convert does. That keeps the accepted inputs the same for good values. The assignments to cmbUOM, txtTRIPRATE and cmbTAX that follow stay untouched. Tests should check that 120 over 4 gives 30, and that a zero trip count, a blank cell or non-numeric text each leaves txtQTY empty without an exception.